The sign-in/sign-out log list form still inherits from the old Fennotro base form and builds its grid columns from the Fennotro text-box column type. Other forms across the application are being moved onto the Amin control set, so this one looks and behaves out of step with them and keeps a dependency on the control family being phased out. Move this form's base form and its nine grid columns onto the Amin equivalents. The columns and the form's behaviour should not otherwise change: all records shown, current session's row selected after load.

Right now frmUserLogShowList derives from FennotroControl.FormFennotro. Its nine grid columns are declared as FennotroControl.GridViewTextBoxColumnFennotro: clmnRadif, clmnNameKarbar, clmnNamePc, clmnUserPc, clmnIp, clmnDateIn, clmnTimeIn, clmnDateOut and clmnTimeOut. They are created in the designer initialisation with the fully qualified GeneralFRM.FennotroControl name. The cancel button, dgvList itself and the tooltip also come from the Fennotro set or from WinForms.

The need is consistency with the wider migration. Sibling forms such as frmUserLogShowAmaliatList, frmSefareshatKalaState and frmAnbarDateExpireKalaInsertEdit are getting the same treatment, and they swap only certain types. The base form, group boxes, tab controls, labels and text-box columns move to Amin. Buttons, GridViewFennotro and the Pay controls stay Fennotro. I'll follow that pattern. I change the base class to AminControl.FormAmin and retype the nine columns to AminControl.GridViewTextBoxColumnAmin. btnCancel and dgvList stay Fennotro. Moving the grid or button now would go beyond what the other forms do, and could break things if the Amin counterparts aren't ready.

The base class and field declarations use the short AminControl form. That probably resolves because the file sits in GeneralFRM.Forms, inside the GeneralFRM namespace, the same way FennotroControl already resolved. The constructor calls in InitializeComponent use GeneralFRM.AminControl fully qualified, matching the existing designer style. So the declared field types and the constructed types must agree exactly. A mismatch here is a compile error, which makes it easy to catch.

One edge case is mixing an Amin column inside a Fennotro grid. The sibling forms already do this, so it probably works. Still, I should check that GridViewTextBoxColumnAmin derives from something dgvList accepts and keeps any column properties the designer sets further down, such as DataPropertyName, header text, width or custom formatting flags. Any property that exists only on the Fennotro column would fail to compile. The base form swap also needs a look. FormAmin should provide whatever members the form's code touches, like load overrides, keyboard handling or theming hooks, if FormFennotro supplied them. I should also check that the .resx resources loaded through ComponentResourceManager still apply.

Beyond this file, nothing else should need editing for this form. Callers construct and show it as a Form, and the class name is unchanged. If the designer serialises type names anywhere else, the Visual Studio designer should still open the form, which means FormAmin must have a usable parameterless constructor.

For testing, I'd open the form and confirm all nine columns appear with the same headers, order and data as before. After load, the current session's row should still be selected, as the class summary promises. The cancel button should still close the form. I'd also open the form in the designer to make sure it renders.